After restoring a previous session, any later change to the model list throws away where I have placed models in the viewer. When I align a model by hand and then add, remove or reorder files, the model snaps back to the placement saved last session. The saved placement should be applied once, on restore, and after that the live placement should stay. Separately, changing the list quickly twice, so that two viewer refreshes overlap, sometimes raises an error dialog. Overlapping refreshes should just let the newest one win, with no error.

Two problems sit in the viewer-source bookkeeping and the refresh path. When sources are recorded, each path's identity goes into currentViewerSourceIdentities. Any entry in pendingPlacementBySourceId for that identity is cloned into modelTransforms. The pending entry is never removed. So every later refresh finds it again and overwrites whatever the user has since set in the viewer. The fix is to treat a pending placement as one-shot: apply the clone, then remove that identity from pendingPlacementBySourceId. I keep the clone so that later edits to the live transform still cannot alter the saved object. Clearing the whole dictionary after the loop would be the wrong move, because entries for sources not yet in the list must stay pending until those files actually appear.

In RefreshReviewerFromListAsync, a new CancellationTokenSource is swapped in with Interlocked.Exchange, and a newer refresh cancels the previous one, probably disposing it too. The hashing lambda, the Task.Run call and the ThrowIfCancellationRequested check all read refreshCts.Token. Reading Token after the source has been disposed throws ObjectDisposedException, not a cancellation, and that probably surfaces as the error dialog. Capturing the token into a local right after creating the source, before the exchange, avoids touching the source afterwards. Cancellation still works through the captured token, and the generation check after the await still drops superseded results.

A test should run a real form with two files. It writes a session placement for the second source's identity, loads it, refreshes, and checks that the restored X is applied. It then sets a live X and refreshes again, holding the first refresh on the fingerprint cache lock so that a second one overlaps it. Finally it asserts that the live X survives, that the first refresh completes, and that no dialogs are left open.